When the Eclipse server runs under Mono, its WCF services lose their error-handling behaviour. An exception thrown by a service such as the job, batch or workflow service does not reach the client as the structured fault it expects. The fault should carry the Eclipse error code as the fault code's name and the exception data as the detail, so the client can rebuild the matching Eclipse exception. Instead the client sees something generic. Every service the host opens should fault in the same way under Mono as it does under .NET, so that client error handling and the server tests behave the same on both.

The instance startup code opens seven service hosts: Job, Batch, Workflow, Image, Profile, Connector and Client. Each is created as a plain ServiceHost with an empty base-address array, so its endpoints come from configuration. The services are decorated with ErrorHandlingBehavior, an attribute that converts exceptions into faults. On .NET, ServiceHost reads a service class's IServiceBehavior attributes into Description.Behaviors, and the error handler gets installed. Mono apparently does not put these attributes into the description. The error handler never runs, so the client's ExceptionFactory.CreateException gets faults it cannot map back to an Eclipse exception.

I could fix this per service, or change the error handler itself. The simplest and most uniform fix is to build every host in one place. I'll write a private static CreateHost(Type) that keeps the existing constructor and then walks serviceType.GetCustomAttributes(typeof(IServiceBehavior), true). For each attribute whose type is not already in host.Description.Behaviors, it adds that attribute. The Contains(Type) check matters. On .NET the behaviour is already present, and adding a second one of the same type would probably make the host refuse to open, or at least double-install the handler. Checking by type keeps .NET unchanged and fills the gap only where it exists. Passing inherit=true also covers an attribute declared on a base service class. The original comment about endpoints coming from configuration stays, reworded to mention that CreateHost passes no base addresses.

This works on the host before Open, while the description is still mutable, so each call site can keep its Open and log line as before. The order of startup stays the same.

Once the behaviour runs under Mono, a second problem surfaces. The fault code name is the numeric error code, and Mono's XML reader rejects a name that begins with a digit. So the error handler also needs to encode the code with XmlConvert.EncodeLocalName, which turns 1042 into _x0031_042. I still need to check that the client side decodes the name before parsing the number. For now I'm printing the received fault code in the server tests' Fault helper to see what arrives.

A test should pin down the following. A service call that throws an Eclipse exception with a known error code and data must, under Mono, come back as a FaultException that ExceptionFactory turns into the same exception type with the same code and data. A non-Eclipse exception must arrive as code 0 with its message as the reason. On .NET, the hosts must still open with a single copy of each behaviour.